The two triangle-slab click modes (roof and floor) each spell out the same three-click sequence by hand: store the first point, then the second, then the third, and put the click counter back to 1. Because the two copies are kept separately, they can drift apart, and a fix to one may never reach the other. I want both modes to share one piece of point-collection behaviour. What the user sees must not change: three clicks build one triangle, and the fourth click starts a new one. This should make the click modes easier to maintain and extend.

Today both the `addTriangleModeCati` branch and the floor branch below it use the same state machine on `ProjectGlobalTTPLAKKonsol`. When `tıkNum` is 1, the click goes into `x1`/`y1`/`z1` and the counter moves to 2. When it is 2, the click goes into `x2`/`y2`/`z2` and the counter moves to 3. Any other value is treated as the third click: the point goes into `x3`/`y3`/`z3` and the triangle is built. Each branch then builds three `GridPointXYZ` objects, calls the matching `Form.addSlab...` method, sets `tıkNum` back to 1, and refreshes the tree view and UI. The floor branch chooses between `addSlabTriangleReleased` and `addSlabTriangle` depending on the connection flags. Apart from that choice, the two branches repeat the same bookkeeping line for line.

I plan to move that bookkeeping into a helper on `ProjectGlobalTTPLAKKonsol`, `pickPoint(X, Y, Z, count)`. It stores the incoming point in the slot given by `tıkNum` and advances the counter. It returns true only on the click that completes `count` points, and it resets the counter to 1 at that moment. Each branch then keeps only the work it actually does on completion, inside `if (pickPoint(X, Y, Z, 3))`. I pass the count as a parameter instead of fixing the helper to triangles. Other multi-click modes in this handler could probably go through the same path, although I still need to check whether any of them use a different point count or a different slot layout.

One change in ordering matters. Until now the counter went back to 1 only after the slab had been added. With the helper, it is already 1 when the completion block runs. Nothing in either block reads `tıkNum`, so that should be harmless. It also means that if `addSlabTriangle` or the plate construction throws, the next click now starts a fresh triangle. Before, the counter stayed at 3 and each later click would have overwritten the third point and tried again. I think starting fresh is the better behaviour, but I should confirm that nothing else, such as a cancel or escape handler or a status-bar readout, depends on seeing 3 after the third click. The completion block reads `x1` through `z3` straight away, so the helper must write the third point before it returns true.

The old code treated every counter value other than 1 or 2 as the third click. That includes 0 and anything above 3, which could happen if another mode left the counter in an odd state. The helper has to decide what an out-of-range `tıkNum` does. Treating it as the last slot would match the current behaviour most closely. Restarting at 1 might be cleaner, but it is a behaviour change and I would rather not make it silently here.

Apart from the helper itself on `ProjectGlobalTTPLAKKonsol`, nothing outside this file has to change. The two `tıkNum = 1` resets and the explanatory comment about returning to 1 go away, because the helper now owns that step. I will reword the comment on the roof branch so it describes the helper rather than the counter transitions.

A test should call the helper three times with distinct coordinates. The first two calls must return false and the third must return true. After the third call, `x1`..`z3` must hold the three points in order and `tıkNum` must be 1. A fourth call should return false and overwrite only the first slot. I would also pin down the chosen behaviour for a counter that starts outside 1 to 3, and I would check that a count other than 3 completes on the right click.